The activation code has a few redundant spots. The registry flag value is built with a format call where a plain literal would do. The proxy cleanup reads the native proxy string a second time even though a managed copy already exists. A first-boot date variable is initialised only to be overwritten at once. The code should be tidied so it is easier to read, with behaviour left exactly as it is.

In SetActivateStatus, m_NotNeedActivation comes from string.Format("{0}", 1). That is only the string "1", and it is used once, in registryKey.SetValue. Passing "1" directly writes the same string value and drops a local variable. In the WinHTTP proxy path, strProxy is already copied from ProxyInfo.lpszProxy with Marshal.PtrToStringUni. Yet the guard before GlobalFree marshals the same pointer again. Checking strProxy gives the same result without reading native memory twice. The companion IE proxy code has the same pattern with IEProxyInfo.lpszProxy, and there the check becomes strLANProxyServer. I still need to confirm that strLANProxyServer is assigned straight from that pointer and not changed before the free. Otherwise the condition would change meaning. I leave the lpszProxyBypass checks alone, because I would first need to confirm that a matching managed copy exists. In the first-boot branch, dfirstboot is set to new DateTime() and then overwritten at once by ParseExact, so I declare it at the parse. A value that fails to parse still throws into the same catch, as before.

None of this should change behaviour. The registry value is the same string. GlobalFree runs under the same conditions, including when the pointer holds an empty string, since both versions test the string contents and not the pointer. A test should check that the stored value is the string "1", that the proxy buffers are freed exactly when their strings are non-empty, and that a date that will not parse still returns false.